The main window's status box shows a control's tip through a call that passes the text, a background-style flag and a copy-to-clipboard flag. The tooltip class has no such entry point today. Add one, so the status box can show tips and copy their text when asked.

The tooltip class already has a region of wrappers under the names the panels and screens use. For example, SetTooltip(control, text, showImmediate, forceShow) just forwards to SetToolTip. The status box, though, calls with a four-argument form: the control, the text, a defaultBackgroundStyle flag and a copyToClipboard flag. Nothing in the class matches that, so the status box has no way to show its tip. I'll add ShowTooltip with that signature in the same region. It forwards to SetToolTip with showImmediate and forceShow both false, so the tip behaves like an ordinary hover tip.

The tip window has only one background, the default. So defaultBackgroundStyle changes nothing, and I'll say that in the doc comment rather than invent a second style. When copyToClipboard is set, the text also goes to Clipboard.SetText. I skip that when the text is null or empty, because SetText throws on those. A test should check three things: the tip is set; the clipboard gets the text only when the flag is true and the text isn't empty; and empty text never throws.